In the Movie helper, two local names are confusing when reading the code. The BGM master volume that is passed to each MoviePlayer is held in a variable called `num`. The loop in MovieAllRelease calls each dictionary entry `obj`, yet `obj` already names the GameObject in the creation code. Please rename these so the code says what they hold. Behaviour must not change.

When a movie object is created, the code reads the player's BGM master volume from PlayerManager into a local named `num` and passes it to either Initialize overload of MoviePlayer. The name says nothing about what the value is, so a reader has to trace it back to GetMasterVolumeBGM. The comment just above already talks about the clip volume, so `volume` ties the local to that comment. In MovieAllRelease, the foreach variable over dicObject is a key/value pair, but it is called `obj`. Elsewhere in this class `obj` means a GameObject, so `dicObject[obj.Key].gameObject` reads as if the code were indexing by a GameObject. `pair` makes its type plain.

This is a pure rename of locals. The volume is still read once at creation time, the calls and null checks stay the same, and nothing outside the methods is affected. I'm leaving the `dicObject[pair.Key]` lookup as it is rather than switching to `pair.Value`, so this change stays a rename only. No test is needed beyond confirming that the code still compiles.